The Lua registration in AnimationEventWrap spells out every callback as an explicit LuaCSFunction delegate construction with a fully qualified method name. It is noisy and inconsistent with the wrap classes being tidied alongside it. It should read as plainly as those, while scripts see exactly the same names and behaviour.

Today Register builds each callback by hand, wrapping EffectPlayEnd, op_Equality, ToLua.op_ToString, get_action and set_action in a new LuaCSFunction and qualifying all but op_ToString with AnimationEventWrap. Nothing is broken. It is only verbose, and the AndroidToolWrap registration is moving to the same short form at the same time. C# method group conversion produces the same LuaCSFunction delegate when the parameter type is that delegate. So passing the bare method names is equivalent, provided RegFunction and RegVar take LuaCSFunction and have no competing overloads that would make a method group ambiguous. That still needs a look in the LuaState API.

I keep the registered strings "EffectPlayEnd", "__eq", "__tostring" and "action" unchanged, because scripts depend on them. BeginClass with MonoBehaviour as the base and EndClass also stay as they are. ToLua.op_ToString keeps its class prefix because it lives on another type. A test should show that Lua can still call EffectPlayEnd, compare instances with ==, tostring them, and read and write action.